When the store moves from the internal store to SQL, the scheduler service keeps running with its old registration, the one made for the internal store. It should be registered for the store now in use. Otherwise it keeps scheduling against the wrong store after a migration or a switch to SQL.

Right now StartOrCreateScheduler calls CreateScheduler only when ServiceExists(SchedulerServiceName) is false. Otherwise it just goes on, so a scheduler that was registered earlier for the other store type is reused as is. I'll read the registered command line with "sc qc", take the BINARY_PATH_NAME line, and check that it ends with " /scheduler:" plus the type. If it doesn't, the service gets created again. Checking only for the service's existence is what causes the bug. I don't want to recreate the service every time, because that would churn a correctly registered service on every start. I still need to check that CreateScheduler copes with a service that is already there, probably by deleting it first.

In the tests, the fake services state keeps the registration as '|'-separated fields, and index 2 is the command line. A base-class property, SchedulerCommandLine, will expose it. Both the direct switch to SQL and the migration-to-SQL case should then assert that the command line ends with " /scheduler:SQL".